SVG paths render with the wrong shapes. Elliptical arcs come out visibly flattened. Commands after a close-path continue from the wrong place. A close-path does not return to the start of the current subpath. A smooth curve after this kind of curve reflects a stale control point. A degenerate arc leaves the current point unchanged. Paths should follow the SVG path rules for the current point and control points, so icons and outlines match other renderers.

The arc-to-Bézier code computes the handle length t as (8/6)·sin²(δ/4)/sin(δ/2), which is (2/3)·tan(δ/4). That is half the correct value of (4/3)·tan(δ/4), so every arc segment bulges too little. A quarter turn gives about 0.2761 instead of about 0.5523. I'll change the factor to 8/3 and fix the comment to match. The early-return branch of the arc routine only sets _startPoint if it is still empty and then returns without moving LastPoint, so the next relative command starts from the old point. It should set LastPoint to the arc's end point (x2, y2) before returning.

MoveTo never records the new subpath's start, so ClosePath's line back to _startPoint can go to a stale point. Setting _startPoint = LastPoint after StartFigure fixes that. ClosePath also needs to set LastPoint to _startPoint, since SVG puts the current point back at the subpath start after Z. In the curve routine that ends with _lastPoint = controlPoint1, the variable names are unclear: controlPoint2 is added as the control point and controlPoint1 as the end. _controlPoint is never updated there, so I'll store controlPoint2 in it so a following smooth command reflects the right point.

Tests should cover the quarter-arc handle ratio, a relative command after Z, Z after a second M, a smooth curve after this curve, and a relative command after the arc's early-return case.